The registration welcome window cannot open the portal's full-registration or forgot-password pages in its registration browser form. Its cached-form field is never used, and the wait cursor shown during login needs to resolve to the framework's class. Users need those portal pages to open from this window, reusing one browser form rather than building a new one each time.

Today RegisterTrialControl keeps m_cashedForm, a RegisterPortalUserWebBrowserChromiumForm, but nothing in the class assigns or reads it. The window still needs a way to show a portal page named by a redirect string, such as "Register-full" or "FogotPassword"; the forgot-password handler is probably one of the callers. I'll add a private ShowWebBrowser(redirectTo). It creates the form only when the field is null or the form has been disposed, sets RedirectTo and then calls ShowDialog. A closed modal WinForms form is normally hidden, not disposed, so the same instance can be shown again. The IsDisposed check covers the case where something did dispose it. RegisterTrialControlNew gets the identical helper so the two windows behave alike.

The login block's `new WaitCursor()` probably resolves ambiguously or to the wrong type once other changes land, so I'll name Priteza.Framework.Util.WaitCursor in full here and in the sibling window. Tests should pin down that two calls show the same form instance and that RedirectTo reflects the latest argument. They should also check that a disposed form is replaced by a fresh one.